Several property getters fall back to bare integers when a DXF code is missing. For example, LayerTableRecord.LineWeight uses -3. That hides what the value means and can drift from the enum. The fallbacks should name the enum members they stand for. Some local names are also unclear and should read better, with no change in behaviour.

Right now the LineWeight getter on LayerTableRecord reads code 370 and, when it is absent, returns the literal -3. That value only makes sense to someone who knows the LineWeight enum. The comment says as much, but the code doesn't. I'll replace the literal with (int)LineWeight.ByLineWeightDefault. The fallback should stay the same value the comment describes, so nothing callers see should change. That depends on the enum member really having the value -3, which I need to confirm. A test should pin it: a layer record without code 370 should still report ByLineWeightDefault.

The same cleanup applies to Entity's -1, which becomes ByLayer, and to MText's attachment fallback, 1, which becomes TopLeft. Those also need their enum values checked. In the method that calls Entmake, the local "codigo" holds the filtered dotted pairs, not a code, so I'll rename it "pares". The filter itself stays exactly as it is: codes 6, 62, 70, 290 and 370, put after the type and the name.